The notes containers on a stat popup show the player's notes read-only, so a user can't fix a note or add a new one where they are reading it. Notes should be editable in place, with room to add a new note to the group. A note emptied by the user should be deleted. Notes written from a stat cell's popup should belong to that stat.

Today NotesContainerManualView builds, for a note group, a title and one NoteBox per note, newest first. Each box is marked IsReadOnly, and nothing links a box to its note. Even if a box could be edited, nothing on close would know which note to write back to. It would also have no place for a new note.

I'll drop IsReadOnly and put the note itself in each box's Tag. After the existing notes I'll add one empty box whose Tag is a fresh Note carrying noteGroupId and noteGroupTitle. SaveNotesInWindowHelper then takes care of the dirty boxes. It finds each note by Id in freshly read notes and removes it. It drops the note if the box is empty, and otherwise writes the converted document back in place. A new note gets DateWritten and the popup's FilterId. For this to work, the helper has to be enabled with the player on every popup that hosts these containers, including the main popup. The filter id has to be passed down from the stat cell.

Tests should pin down several cases:
- an edited note is saved in the same position;
- an emptied note is removed;
- the trailing box, left blank, adds nothing;
- text in the trailing box becomes a new note of the group, tied to the stat.